The upload client sets and compares result codes as bare integers: 6 for an exception, 7 for a successful second ticket step, 12 and 13 for the third ticket step, 2 for an HTTP failure in nopUpload, and -1 as a request timeout. Anyone reading the code has to rely on nearby comments or memory to know what each number means, and those comments drift. I want every one of these spots to use the named codes the library already defines, so the meaning is visible where the value is used. The integer values callers receive must not change.

Right now this class writes literal numbers into fResponse.Code and returns them. Both exception handlers around UploadFileF3101 set 6. The check after GetTicket2 compares against 7 to decide whether to log the portal's error. The third ticket step sets 12 when the saved file is a PDF and 13 otherwise. The otherwise branch then rereads the file as HTML and replaces fResponse with the parse result. nopUpload's catch returns 2 without touching fResponse. The request timeout is set to -1. Several of these have comments that do nothing but translate the number.

The library already has enums that carry these meanings. ErrorUpload has Exception, OK_GetTicket2, OK_GetTicket3 and Error_GetTicket3, and ErrorNop has ErrorHttp. The caller's retry loop and the parser are moving to the same names, so this class should match them. For the timeout, System.Threading.Timeout.Infinite says what -1 means directly. I'm casting the enum members to int and keeping the int-typed Code and return values. Retyping fResponse.Code or the method signatures to the enums would spread the change to every consumer of the DLL, and callers compare against raw integers. The casts are only correct if each member equals the literal it replaces. I'm relying on the existing comments for that, for example the caller's note that 7 is ErrorUpload.OK_GetTicket2, and I still need to confirm each member's value in the enum definitions. If any value differed, this would quietly change behaviour.

Some comments should stay, trimmed so they no longer cite the number. One explains that the Error_GetTicket3 value is overwritten immediately by the HTML parse result. Another explains that nopUpload's exception path leaves fResponse holding the previous step's result. Both describe behaviour, not encoding. Comments that only restated the literal can go, including the "6 is the code…" line and the "-1 is Timeout.Infinite" note. The Spanish comment above the OK_GetTicket2 check still mentions 7. It still reads correctly, so I'll leave it.

There are no behaviour changes to test, so a test should pin the values. It should assert that ErrorUpload.Exception is 6, OK_GetTicket2 is 7, OK_GetTicket3 is 12, Error_GetTicket3 is 13, and ErrorNop.ErrorHttp is 2. It should also check that a forced exception in nopUpload returns 2 and leaves fResponse unchanged. The same test should show that a thrown exception during upload still surfaces 6 to the caller.